The protocol classes repeat bare numbers that already have names or meanings: the empty password buffer's size duplicates the password-length constant, and the reply parser hard-codes the footer size. I want these tied to named values, so a length change is made in one place rather than silently drifting.

Right now `EmptyPassword` is allocated as `new byte[10]`, while the class already declares `FullPasswordLength = 10` a line above. Nothing links the two, so if the password length ever changes, the empty password keeps its old size without any warning. The same duplicated pattern probably appears in the sibling protocol classes, and they should all be changed together. In the reply parser, `usedDataLength` is computed as `data.Length - 7 - 5`. The 5 is the footer size, so I'll use a named `ResponseFooterLength` there. I still need to confirm that it is defined and equals 5.

Sizing the array from the existing constant is simpler than adding a second constant, because that constant is already the source of truth. Both substitutions keep today's values, so behaviour should not change: a 20-byte reply still gives 8 payload bytes. The header offset of 7 stays a literal for now, and the comment still describes 7 and 5. A test should check that `EmptyPassword.Length` equals `FullPasswordLength`, and that a 20-byte reply still yields the same 8 payload bytes.